The selfie preview code in the InstantCamera overlay is hard to read. Its cached render target, readable copy and last-render timestamp have terse "prev" names that read like "previous" rather than "preview". The same block also spells out fully qualified type names where short ones are used elsewhere in the file. I'd like this section tidied so the names say what they hold and the type references match the rest of the file. Preview behaviour must not change: same throttling, same render and read-back, and the same rule that nothing is drawn until a render succeeds.

The preview block runs inside OnGUI. It only does work on a Repaint event, and at most once every 0.10 s of unscaled time. It lazily creates a 256×256 RenderTexture and a 256×256 RGB24 Texture2D flagged DontUnloadUnusedAsset. It spins up a temporary camera and temporarily switches the local player's renderers so they cast shadows. It renders into the render texture, restores the shadow modes and the _view active state, then reads the pixels back into the texture and restores RenderTexture.active. After that it draws a card and the image next to the frame. The state behind all of this sits in three static fields: _prevRt, _prev and _prevAt. When I read it, "_prev" looks like "previous frame", and "_prevAt" looks like a previous timestamp rather than the time of the last preview render. That is the whole problem: the names mislead.

I'm choosing a straight rename to _previewRt, _preview and _previewAt. I considered folding the three fields into a small holder type or moving the preview into its own class. That would add structure for three fields that only this method touches, and the task is readability, not reorganisation. Keeping them as private statics next to the method, with the existing comment above them, keeps the change small and easy to review.

In the same pass I'm shortening System.Collections.Generic.List to List for the list of hidden renderers, and UnityEngine.Rect to Rect for the ReadPixels call. The unchanged drawing code just below already builds a plain Rect for the preview card, so the short Rect clearly resolves in this file. For List I still need to check that a using for System.Collections.Generic is present at the top of the file. If it is missing, the short name won't compile and I have to add the using. I'm leaving UnityEngine.Rendering.ShadowCastingMode and the fully qualified Player.Local and LORNETRO.ZenroLix.Ui.Image references alone. They may be qualified on purpose to avoid ambiguity, and changing them isn't needed to make the names readable.

Every use of the three fields has to move together, or the build breaks. That covers the throttle check and the assignment of the timestamp, both null checks with their constructors, and the hideFlags assignment. It also covers the camera's targetTexture, the RenderTexture.active swap, ReadPixels and Apply, the early-return guard, the Ui.Image call and the declarations themselves. The fields are private, so nothing outside this class can refer to them. Within the class I should still search for any leftover "_prev" that a compile would catch anyway.

Since this is meant to change no behaviour, a check should confirm exactly that. Opening the selfie view should show nothing until the first successful render, and then show the image on its card. The image should refresh no more often than every 0.10 s. The player's shadow settings and the _view object should be back to their prior state after each render. A failed render should leave the last image in place. Render textures should not pile up, since the render texture and texture are still created only once.